Pressing the dismantle key (X) or the upgrade key (U) in the game currently does nothing: the player never enters dismantle or upgrade mode. Both keys should switch the player into their mode and switch back out when pressed again, so players can dismantle and upgrade buildings from the keyboard.

Right now Player's tick updates the tracker and then runs the controller's actions, but the controller's input is never read. So no binding can change cmd.mode, and the dismantle tool never becomes active. I'll call controller.GetInput() before the action loop, and give PlayerAction_Build a GetInput override. It reads the bindings through VFInput.GetBindingDown, not raw key codes, so rebinding keeps working. The build key sets mode 0. The dismantle key toggles between -1 and 0, and the upgrade key toggles between -2 and 0. That means pressing U while in dismantle mode goes straight to upgrade mode. The existing GameTick then picks the tool for the current mode and closes the one the player left.

The test should boot a game and press X. It should check that cmd.mode is -1 and that actionBuild.activeTool is a BuildTool_Dismantle. It should then press U twice and check that mode becomes -2 and then returns to 0.